The worker-shoe check in the low-course grounding test loops over the worker's children with a variable named `renderer_owner`. The name is odd and breaks the naming style used elsewhere. Rename it to read plainly. The check must behave exactly as it does now.

Inside the low-course test, after `day.TickWorker(0)`, the code first checks two things: the worker's y position is within .001 of `ground`, and `workerScaffold` is inactive. It then goes through each child Transform of `day.worker`. For each child named "积木鞋" it reads the Renderer bounds and checks that `shoes.min.y` is not below `ground - .001f`. The logic is correct. Only the loop variable name `renderer_owner` is a problem: it uses snake_case and suggests the variable holds something other than a Transform. I'll rename it to `child`, which states what foreach yields.

This matches the other renames made across the project at the same time, such as `z` to `tooth`, `timber` to `beam`, and the loop `x` to `z`. Those renames also just make names say what the values are. The tolerance, the name match and the message text stay the same, so the test's pass/fail results should not change. No other code needs to change.